The I2C camera communication class no longer builds against the current shared service and contract definitions, because the member names it uses for service lookup, factory counters and popup options have changed. It should build again, count each failed I2C attempt in the matching factory counter, and still show the blocking "Camera Communication Error. Need to terminate!" popup when execution fails.

The class looks up its factory service as a field initializer through ServiceExtensions.Services[ServiceType.FactoryService], and the status message service through ServiceType.StatusMessageService. In the retry loop it increments m_FactoryService[FactoryData.CommunicationFaults] on every failed attempt. On TDMR_ERROR.DMR_EXECUTION_FAILED it pops up a message with MessageButtons.OK and InteractionWindowStatus.Manual, then sleeps ten seconds before throwing. Other parts of the project now use shorter ServiceType names such as License and IOControl, so the old member names here probably no longer exist. I will move to ServiceType.Factory and ServiceType.StatusMessage, FactoryData.I2CErrors, MessageButtons.Ok and InteractionWindowStatus.Active. I prefer this to adding alias members to the enums, which would leave two names for the same thing.

Going from Manual to Active may mean more than a new name. I still need to check that Active gives the same behaviour the terminate popup relies on. I also need to confirm that I2CErrors is the counter that other I2C paths and reports read. The as-casts still give null if a service is missing, and that does not change. A test should check that every failed attempt, not only the last, increments I2CErrors once. It should also check that DMR_EXECUTION_FAILED raises the popup with Ok and Active before the exception.